Powerup announcements ("STAR MODE", "DOUBLE SPEED", "TIME FREEZE") each pass the effect-text priority as a bare literal 3. The value should be defined once and shared, so powerup banners stay consistent with each other and can be retuned against other effect text in one place.

Right now StarMode, PowerupSpeed and PowerupFreeze each build an EffectTextPEventObject with a hard-coded 3 as the last argument, which is probably the display priority. Nothing ties those three 3s together. Whoever adjusts one has to find the others, and a reader cannot tell whether 3 means anything relative to other effect-text priorities. I'll add a named value, EFFECT_PRIORITY_POWERUP, on Constants, set it to 3 so behaviour stays the same, and use it at all three call sites. I'm not giving each class its own local constant, because the point is that powerups share one level.

I still need to check whether other EffectText dispatches use raw numbers that should become named levels too. I also need to make sure Constants already exists and is visible to these classes. A test could confirm that each powerup still dispatches with priority 3.